The store code has local names that make it hard to read. In the backup-restore path the problem text and the newer-version flag are called problem2 and wasNewer2, though nothing else in that block needs the numbers. In the store's round-trip self-test, the sample character is called key, which collides in meaning with its own Key property, and the record read back from disk is called chain. Please rename these so each name says what the value is. Behaviour, messages and the self-test's checks must stay exactly as they are. This is a readability pass only.

Today, when the live store file is missing and a ".bak" file exists, the code builds a fresh StoreData called direct, sets its World, and calls TryRead on the backup with two out variables, problem2 and wasNewer2. On success it adopts the data and notes that the store was restored from the backup. On failure it adds a note that the backup could not be read either, quoting problem2. The trailing 2 suggests there is a first pair somewhere, but this block has nothing to tell apart, so the suffix only makes a reader go looking for that pair. I want plain problem and wasNewer here.

C# will not let a nested block declare a local with the same name as one in an enclosing scope of the same method. Before renaming I still need to check that the method does not already declare problem or wasNewer further out. If it does, the compiler will reject the rename and I will need a different name. Sibling blocks that declare the same names are fine.

The self-test builds two CharacterRecord samples, saves them, loads them back and compares fields. The first sample is named key, so the code reads key.Key = "Steam_…", and the dictionary insert becomes data.Characters[key.Key] = key. That is confusing, because the record is not a key. The next sample is already called second, so first is the obvious partner. The record fetched from back.Data.Characters is named chain, which says nothing. It is the loaded copy being compared against the original, so readBack fits. The comparisons then read as readBack against first, which makes the intent of each check visible: PlayerId, Name, the three timestamps, Fame, Karma, CreatureKills, PlaySeconds and the murder counters and clocks.

Nothing else should move. The comments about 2^53 + 1 being the smallest positive integer a double cannot hold, and about 987654.321 having no exact binary form, stay tied to the same assignments. The literal values stay the same, including ShortTerm 3, LongTerm 7, the elapse clocks, the non-ASCII and quoted name, and CreatureKills 123456. The returned failure strings stay unchanged, as does the final check that Xbox_1:2 has Fame 5, proving the second save was the one read back. I also need to confirm that first and readBack do not shadow or clash with anything in that test method.

I am keeping this to renames rather than restructuring the test, for example by splitting the comparisons into a helper or looping over fields. A restructure would make the review harder and could accidentally weaken a check. The goal is that someone reading the round-trip test sees exactly the same assertions, only with names that explain themselves. The same kind of tidy-up is happening in other files: Zdo becomes ZdoId on the online record, disp becomes displayName, now3 becomes after, joint becomes combatant, and members2 becomes partyMembers. So I am matching that style rather than inventing a new convention.

For verification, the code must compile, which also catches any scope conflict. The self-test itself is the regression check. It should still return success, and its checks must compare the same fields against the same expected values as before: the id past 2^53 intact, the escaped name, the fractional clocks bit-exact, and two characters loaded. The backup path should produce the same note text on both success and failure.